The delete-time estimate, the modbus timing code, the character filter and the holder cleanup routines in this part of Module1 cut every pointer down to a 32-bit int before doing arithmetic on it or handing it off. On a 64-bit process these casts cut off the upper half of the address. The code then reads the wrong memory, or frees a wrong address. The log-size text pointer is read as a 4-byte value even though it is a full pointer. These paths need to work correctly in a 64-bit build. This file also needs to join the rest of Module1, which now lives in the WelriNix namespace.

Every pointer offset calculation in these routines goes through casts to int. The character filter reads a byte from Buffer at the same offset that i has in String, using (int)Buffer - (int)String + i. The timing routine reads fields of DevicePtr at offsets 76, 744, 748, 2028 and 2720, follows the site pointer, and reads offsets 666 and 676 from it. The three holder cleanup routines pass (int)_Ptr to delete. The delete-time calculation reads offsets 2, 332 and 340 of tempPtr. At offset 332 it also reads an int and hands that int to atoul as the address of the log size text.

On 64-bit, each (int) cast drops the high 32 bits of the address. The computed address is garbage, so the program reads from the wrong place and frees an address it never allocated. The offset 332 read is a second bug of its own. The WelriNixStruct layout puts an sbyte* LogSize there, so the field is pointer-sized. Reading it as int takes only half of the pointer before atoul ever dereferences it. The fix for that spot is to read a nint, not just to change the cast on tempPtr. This matches the new atoul(nint) signature, which walks digits from (sbyte*)String.

I want the narrowest change, which is to replace int with nint in every pointer cast. The explicitly laid-out DeviceStruct, SiteStruct and WelriNixStruct have fields at exactly these offsets, so the raw offset arithmetic could be rewritten as field access. That would be cleaner, but it is a broader rewrite that changes how each routine reads. Keeping the offsets with nint arithmetic fixes the truncation now without touching the logic. The field-access version can come later. Reading siteInfo through *(SiteStruct**) at 2720 already yields a full pointer, and SiteStruct's 680-byte size covers offset 676, so those reads stay as they are apart from the cast.

delete now takes a nint and frees with Marshal.FreeHGlobal, so the cleanup routines must pass (nint)_Ptr. The size argument is still passed along, but FreeHGlobal does not use it. The callers of atoul elsewhere probably also pass int and still need a look. The same goes for other files that still cast pointers to int.

The file also needs a file-scoped WelriNix namespace after its using directives. The other part of Module1 is declared as partial in WelriNix. Without the namespace, this file would define a separate Module1 in the global namespace, and the two halves would not merge. The std namespace, which holds lu, nd and nu, stays where it is, so using std still applies.

One edge case is the subtraction Buffer - String. With nint both operands are full addresses, and the difference plus i gives the right address even when the two buffers are far apart. A test should pin down several things. The delete-time calculation should read the log size through a real pointer stored at offset 332 of a WelriNixStruct and get the formula result for each flash size group, such as 2048 or 2944. Results below 1500 should come back as 0, as should unlisted sizes. The character filter should map 58 and 59 to spaces, 63 to '+' and 64 to '-'. The timing routine should fall back to 15 when the divisor at 748 is zero. The holder cleanup routines should free memory from Marshal.AllocHGlobal without error. Running these tests in a 64-bit test host is what makes them prove the fix.